Across the attribute computation code, the flag cleared just before observers are informed goes by many different names: FLAGS_START, eFlagDirty, ATTR_COMP_REQUIRED, NO_VALUE, COMPUTATION_STARTED, attrflgDataNotSet and several more, with casts and one local alias in between. They all mean the same thing, that the attribute still needs computing. This makes the code hard to read and search, and it invites mistakes when new computations are written. Every computation, including the unit-conversion ones in this class, should clear the one shared, canonical flag.

In this class, each unit-handling method finishes by calling AttributeDelFlags with tAttributeFlags.FLAGS_START and then AttributeInformObservers. That applies to the input-unit path, the output-unit path and the combined path at the end. Two of the setters do this only when informObserver is true. The other computation files do the same thing under a range of spellings. The behaviour is identical and only the identifier differs, which suggests the flag enum grew duplicate aliases over time. A dirty-state flag named Dirty now exists in tAttributeFlags, so I want every call site to use it.

I considered keeping the aliases and mapping them all onto Dirty inside the enum. That would leave readers still guessing what FLAGS_START means here compared with ATTR_COMP_REQUIRED elsewhere. Renaming the call sites makes the intent plain and lets the old names be removed. In one file I can also drop the AttributeFlags using-alias. In the quick-compute file, the cast through Types.eAttributeFlags becomes a direct global::Types.tAttributeFlags.Dirty, because a bare Types there would probably resolve to DeviceDriver.Types.

The order has to stay the same: the flag is cleared first and observers are informed second. Each method also keeps its existing conditions, namely the unconditional clear on every path, including no change and offline, and the informObserver guard in the setters. A project-wide search for the old names still needs doing, along with a check on whether the aliases can be deleted from the enum. A test should confirm that after each unit computation the attribute no longer carries the Dirty flag when observers run. It should also confirm that setters called with informObserver false leave the flag set.